Typing on the on-screen keyboard in the photo details menu should build up the user name the customer is entering. Letters, Shift for a capital, "@" and "_" all need to work, because customers at the kiosk have no physical keyboard for entering their details.

The user name is entered through the on-screen Keyboard, which keeps a MyKeys table that maps each key control to the string it sends. I open the menu with ShowPhotoMenu(MenuTypes.UserName) and tap keys by looking up their labels in that table. Tapping "a", "Shift", "b", "Shift", "@", "_" should give "aB@_" in the MyUserName TextEntryContainer. That means Shift capitalises only the next letter, the second Shift does not cancel the capital already typed, and symbols are appended as they are. Where keys are not reaching the entry, or Shift is mishandled, the keyboard and container code needs fixing.

The test taps the real RenderControl keys, not a call that sets the text directly, so it exercises the whole route from key to text. The UI updates asynchronously, so I wait with Kit.Pump for up to 3000 ms until the value matches, rather than asserting straight away.